The detailed attendance report model never returns a user's saved choices. It always falls back to the defaults: today's dates, all users, no sort and every checkbox off. The report panel does save these options, but under a different settings key and in its own format. That format is pipe-separated and lists users either as "All" followed by an empty field or as braced IDs. The fields also come in a different order from the one the model assumes. Saved options should come back exactly as the panel stored them, so that reopening the report restores the user's previous setup.

Right now DetailedETCReport asks for the setting under "Detailed_ETC" and splits it on the default separator, which the summary says is ';'. It then reads a bAllUser flag at index 3, a user selection at index 4, and order, direction and the six checkboxes after that. The panel stores the setting under "M8B" with '|' between fields, so the lookup probably finds nothing and the model falls back to its defaults. Even with a value, nearly every index would be wrong. The panel writes no all-users flag. The checkbox order is group, work/OT total, original clocking, rate per hour, zero hour, then short, while the model assumes short comes first.

I'll read "M8B" and pull the braced {ID} items out first with ReportSettingFields.TakeList, using a pattern on the braces and ';' as the item separator. The JobCostAnalysisReport fix uses the same helper for its <UserID> items, so both models parse user lists the same way. I'll split what remains on '|'. There is no saved flag to read, so bAllUser comes from whether any user rows were found. The "All" case is awkward because the panel writes "All" and then an empty field. That shifts every later field by one, so I'll start the order field at index 5 when field 3 is "All" and at 4 otherwise. I still need to check what TakeList leaves in field 3 when specific IDs are stored. That decides whether 4 is the right start in that case.

Splitting on ';' and keeping the old Selection call would not work. The IDs themselves are joined with ';', and the "All" padding would still shift the indices. Date index, start and end stay at 0 to 2 as before, and DateText still falls back to the default when a date is missing.

A test should save "0|01 Dec 2026|05 Dec 2026|All||2|1|1|0|0|1|0|1" under "M8B". It should expect all users, order 2, direction 1, group by department on, rate per hour on and detailed short on. Those values only come out right if both the padding skip and the new checkbox order are correct. A companion case with braced IDs would be worth adding once I've confirmed what TakeList leaves behind.